The POS MV dashboard has two robustness problems. Restoring a saved layout crashes if the saved DeviceId no longer matches any known device. It should instead open with no device bound. Separately, status messages arrive on a background task while the display reads them on another thread, with no coordination between the two. This can corrupt the dictionary or throw during refresh. Both paths need to tolerate these conditions.

In the state-restore path, the code casts the DeviceId attribute to Guid and then calls `_deviceService.Devices.First(...)`. That throws when a saved layout refers to a device that has since been removed. I'll switch to `FirstOrDefault`. The `as PosMvDevice` cast already tolerates null, so `WithDevice` would receive null and the dashboard is left unbound. I still need to check that `WithDevice` copes with a null argument. A missing attribute still throws from the explicit Guid conversion, and I'm deliberately leaving that as is. The comment needs updating to match the new behaviour.

`_statusMessages` is a plain dictionary. The background receive handler writes to it, keyed by `packet.GroupID`, and `UpdateData` reads it with `TryGetValue` for each group. A concurrent dictionary would cover single operations, but `UpdateData` reads several groups in sequence. A simple `lock (_statusMessages)` around the writer and around the whole body of `UpdateData` serializes them and is consistent with the existing field. The catch is that the `DashboardMainTabViewModel.Update*` calls then run under the lock. The receive task may briefly block during a refresh, which I'll accept.

Tests should cover two things. Restoring state with an unknown DeviceId must not throw. Concurrent writes to the dictionary during repeated `UpdateData` calls must neither corrupt it nor raise exceptions.